In the spell info window, the upgrade price list shows duplicate entries. Every refresh of the upgrade button appends the price again, so the list keeps growing. It should show a single, current price entry for the next upgrade so players see the correct cost.

Today `InitPrice` takes the first entry of `researchCost` and adds a new `PriceContext` to `UpgradePriceCol`. It never removes what is already there. `AddUpdateBtn` calls `InitPrice` both before and after choosing `UpBtnSprite`, and its own comment admits that each call there leaves two entries in the collection. Repeated refreshes stack up even more stale prices, each coloured against the resource amount at the time it was added.

The simplest fix is to clear `UpgradePriceCol` at the start of the add in `InitPrice`. Then any number of calls ends with exactly one entry that reflects the current cost and current stored resources. I could instead remove one of the two calls in `AddUpdateBtn`, but other callers would still accumulate entries. Clearing makes the method idempotent wherever it is called from. I'll also update the comment in `AddUpdateBtn` to match. A test should call `AddUpdateBtn` several times and assert that `UpgradePriceCol` holds one entry with the expected price and colour.